The calendar list needs a new look. Events should sit under month groups with the month name in upper case next to the year. Each row should show its title and a line with date, description and hours. Choosing an event must still jump to its month without crashing.

The constructor sets the binding context, calls LoadUIControls and clears lvDayDetails.SelectedItem, but it never gives the list its new rows. I set lvDayDetails.ItemTemplate to a DataTemplate built by LoadDataTemplate right after LoadUIControls. That row has to bind to the model's reshaped properties: ColorText for the background, Title, and DataText (for example "Mon, Dec 21 · Paid Time Off · 8 hrs"). EventColor, TextColor, TextVisible and the ListDate day-name properties go away, so any remaining binding to those names needs a look.

SelectEventListItem formats the event's month in BrideLorMainApp.Language and finds the group by an exact match on Month and Year. It then takes ToList()[0], which throws if nothing matches. Group Month text is probably upper case now, as the month screen shows, so the lookup must upper-case too. I prefer this to a case-insensitive compare, because it keeps one rule that the comment can state. One edge case: ToUpper without a culture uses the current culture, so it should upper-case the same way the grouping does. Tests should cover the upper-case month and year header, the row's data line, and opening details from an event.